In the data-access classes, the SQL string variables have misleading names. A plain duplicate-name count query is called "joinSql" even though it joins nothing. In some places an update or delete statement is called "insertSql". This makes the Insert, Update and Delete methods harder to read and review. Each variable should be named after the kind of statement it holds. Behaviour must not change.

In the operator data-access class, both Insert and Update first run a "Select count(1) from operator where name=@Name…" query. They return -1 if it finds a match, and otherwise run the write. That count query is stored in joinSql, but it contains no join. In Update it also sits next to a correctly named updateSql. The name misleads anyone reading the duplicate check. I'll rename it to selectSql in both methods and change the matching QueryFirstAsync calls. The SQL text, the parameters (the anonymous object in Insert, the entity in Update) and the -1 early return all stay the same.

The same misnaming appears in the device and driver classes, so I'll apply the same rename there. The driver Update also keeps its update statement in insertSql, which becomes updateSql. The censor Delete stores a DELETE in insertSql, which becomes deleteSql. Because these are local renames, the compiler will catch any reference I miss. No test should see a difference: the existing duplicate-name tests, which expect -1, should still pass unchanged.